When a video that has no TMDB id is played, the home page's recent-play list can drop an unrelated entry that also has no id. Playing an untagged file should not remove another file's recent-play item.

Right now, when a play message comes in, the recent-play handler looks through RecentPlayListSectionViewModel.Images for the first entry whose ImageTmdbId equals message.PlayRelatedInfo?.TmdbId, and removes it. If the incoming TmdbId is null, because PlayRelatedInfo itself is null or the id is missing, that comparison matches any entry whose ImageTmdbId is also null. If the incoming id is an empty string, it matches any entry stored with an empty id. So an unknown file evicts whichever untagged entry happens to come first. The existing comment already admits that matching on TmdbId alone is loose.

The smallest fix is to skip the lookup entirely when the incoming TmdbId is null or empty and leave existImageFileInfo as null, so nothing is removed. I am not reworking the match to use file identity here. That is a bigger change, and the case of a different file sharing a real id stays as it is. A test should play an item with no id while an untagged entry already exists and check that the entry survives. It should also check that a matching non-empty id is still de-duplicated.